The context modal reaches the app configuration and the engine through `GetConfig` and `GetEngine`, which are being reworked so they can be supplied and replaced. Call sites should invoke them explicitly, as the related changes in `ActionManager` and `SettingsManager` already do. Every path that reads configuration or the engine should read the same way: the location, tool, position, action, regulation and rule checks, the profile and category clone handlers, and the "get premium" buttons. The dialogs users see, and when they appear, must stay exactly as they are today.

Today the generic context modal calls `GetConfig()` and `GetEngine()` as if they were plain methods. It does this in the clone path for each record type (Location, Tool, Position, Action, Regulation, Rule), in the separate profile and category clone handlers, and in every "get premium" button callback. Each of these blocks builds the same `ModalView`, with an `IconTextView`, a `DynamicTextView` carrying `_.YOU_HAVE_REACHED_LIMIT(...)`, and a `SplitButtonView` whose right button reaches the engine's app limits.

The need comes from how these two accessors are being treated across controllers. `ActionManager` and `SettingsManager` now call them through `.Invoke()`. That probably means they are meant to be delegate members that can be assigned, for example to hand in a different engine or config. With a delegate, the bare call syntax still compiles and behaves the same. So this is about making the dependency visible at each call site and keeping one style throughout, not about fixing a failure that happens now.

I am choosing to spell out `.Invoke()` at every call site rather than caching the config or engine in a local at the top of each handler. A cached local would change when the value is read. The handlers run later, on click, and the "get premium" callbacks run later still. Re-invoking at each use keeps the current behaviour of asking for fresh values every time. I also want to avoid restructuring these near-duplicate blocks into a helper in the same step. That would mix a mechanical change with a behavioural refactor in code that decides whether the user sees a limit dialog. The conditions, the comparison operators and the message arguments stay untouched, and only the way the accessor is reached changes. The duplicated `new Locations(...)`, `new Tools(...)` and similar count constructions also stay as they are.

Edge cases are few. If the delegate were ever unassigned, the explicit invoke throws a null reference exception just as the implicit call would, so nothing changes there. The type checks are `c is Location`, `c is Action` and so on, and they are independent of this change. `Action` here is presumably the app's own type rather than `System.Action`, and I leave that as it is. Expressions like `GetEngine.Invoke().GetConfig()` mix a delegate invoke with an ordinary method on the engine. That is intended, because only the outer accessor changes shape.

Other call sites still need a look. Elsewhere in `CategoryManager` some lines still use `GetConfig()` and `GetEngine()` without `.Invoke()`, such as the pro-version check and `GetModalHolder()`. This file may also have other `GetEngine()` or `GetConfig()` uses outside the clone and limit paths that I should bring in line. I also need to confirm that the base class really exposes these as delegates, so `.Invoke()` resolves rather than failing to compile against a method.

A test should assign stub delegates for config and engine on a `ContextModal<T>` and trigger the clone action for one record type. It should then assert that the stubs are invoked, and that the limit and count values they supply appear in the `DynamicTextView` text. It should also check that the right split button calls through to the stubbed engine's app limits. A parallel case for the profile and category handlers would pin down that their branches still read the config through the supplied delegate.